The cashier invoice report's date-range search drops records from the start day. The start picker shows only a date, but it also holds a time of day, set to the moment the form loaded. So anything entered earlier that day is silently excluded. A search should include the whole first day of the chosen range, matching what the user sees in the picker.

BuildRangeQuery formats both dte_tokhaibb_c and dte_tokhaibb_sc with their full time part, using an invariant ISO 8601 format. The pickers display only the date. Their values come from DateTime.Now in frmhoadon_baocao_cashier_Load, or keep whatever time they held when the user picked a date. The lower bound therefore carries a hidden clock time, and earlier rows on that day fall outside the range. Changing the format string to drop the time would also cut the end bound to midnight, which loses that day's rows. Instead I take .Date on the start value only, so it becomes the start of its day, and I leave the end value's time as it is.

The end bound still depends on its hidden time. I am not changing that here. The comments in BuildRangeQuery and in the Load handler need updating, because they currently say the time part is carried into the query. How the text from ResourceStrings.ReadString joins the bounds, and what comparison the query uses, still needs a look. A test should pick a start date whose picker time is afternoon and check that the generated start bound ends in T00:00:00.000, while the end bound keeps its time.